Frame-by-frame animations misbehave in two cases. Without leading zeroes, frame index 0 gets an empty number, so the frame name is wrong and that frame can't be found. A single-frame animation with internal looping repeats forever instead of finishing. Both should just work.

The digit format string is built from one character per digit: "0" when isLeadingZeroesUsed is set, otherwise "#". With every position set to "#", formatting the value 0 gives an empty string, because "#" only prints significant digits. So when leading zeroes are off, a frame numbered 0 comes out with no number in its name. I want the last position to always be "0" and the others to stay "#". That way zero formats as "0", leading zeroes are still dropped, and the output is unchanged whenever leading zeroes are on. It is better than a special case for zero at the call site.

The do/while repeats while isInternalLooping is true. When startingIndex equals endingIndex there is just one frame, and looping only redraws it every delayBetweenFrame, so the code after the loop, such as disabling the canvas when isDefaultStateEmpty, probably never runs. I'll also stop the loop when the two indices match. Tests should cover formatting 0 with leading zeroes off and a one-frame looping animation ending.